Writing several S7 tags in one call puts values at the wrong addresses. If the tags are not given in ascending address order with no gaps, or they span more than one data block, the values end up in the wrong place and can overwrite words that were never meant to be written. Each tag must land at its own address, and the bytes between tags must stay as they are. UInt32 tags also fail on the raw read path once the value is above int.MaxValue. They should read back their full unsigned value.

Both write paths, WriteOld and Write, work the same way today. They walk paramList, parse each address into a data block and a start offset, and append each value's bytes to bytesList. The block number is simply overwritten whenever a parameter names a different one, and start tracks the lowest offset seen. The packed bytes, trimmed to the declared total in sum, then go out in a single WriteMultipleBytes call to the last block seen, beginning at the lowest start. The comments already admit the weakness: parameters "must therefore be given in address order with no gaps". Nothing enforces that, so a caller who passes tags in another order, with a gap, or across two blocks gets values shifted onto neighbouring addresses.

I can see a few fixes. I could sort by address, but that does not solve gaps: closing them means either writing filler over the bytes in between or reading those bytes first. I could split the list into one group per block and per contiguous run, but that adds grouping logic twice for a case that is probably rare. The simplest correct choice is to keep the single contiguous write when the list really is packed, and otherwise write each parameter on its own by calling the same method with a one-element list. A single-element list cannot be unpacked, so the recursion stops there. I guard it with paramList.Count > 1 anyway, so the intent is plain.

To detect packing, I keep next, the byte just after everything packed so far. It starts at -1 and becomes start + bytesList.Count after each parameter is appended. A parameter keeps packed true only if next is still negative or its iStart equals next. A change of data block keeps it true only before anything has been packed, when next < 0. A lower address arriving later moves start, but its iStart will not equal next, so the out-of-order case is caught too. If a start fails to parse, next is not updated. That matches the old behaviour, where such a parameter contributed nothing.

For the fallback I use paramList.All over the single writes. The result is then true only if every write succeeded, and it stops at the first failure. That means later tags are not attempted once one fails. I accept that, since the caller gets false either way. The (bool) cast follows how the return value is already used elsewhere. I update the comments beside WriteMultipleBytes so they no longer tell callers to order their parameters themselves.

On the raw read side, integer types go through a hex conversion of the big-endian bytes. A UInt32 above int.MaxValue probably overflows there because it is parsed as a signed type. I add a branch for typeof(uint).FullName that parses the hex with Convert.ToUInt32, base 16, before the generic integer branch. The other integer types keep their current handling.

The test should pin down both behaviours against the test server. First, a UInt32 tag round-trips "3000000000". Then a word is set to a known value and left alone. Tags on either side of it, deliberately out of order, go into the same Write call together with a tag in a second data block. Reading back must show each value at its own address and the word in between unchanged. That proves nothing was shifted, that the gap was not overwritten, and that the second block was actually written.